When setup upgrades over an earlier version, it restores the backed-up files and then deletes the backup folder. If a file cannot be copied back, for example because the new installer left it unwritable, the user's only copy is lost. The backup should stay whenever a restore fails.

Today the restore branch copies each entry in backupFiles back from bakPath and swallows every exception. After a short Thread.Sleep(300) it deletes bakPath recursively, and it ignores any failure to do that as well. So when the copy back fails, for instance because the installer left a symlink to a missing folder or some other unwritable path in place of a.cfg, the old file is gone without a trace. I plan to track a single restored flag. In the catch I clear it only when bakPath + item exists, because a file that was never backed up has nothing to restore and should not pin the folder. The Directory.Delete runs only if everything came back, and its own failures stay ignored.

I prefer this to retrying or rethrowing because setup should still finish quietly. Keeping the folder is enough to recover the file. The test needs a case where upgrade.dat makes a.cfg unwritable. It should check that cfg_bak/a.cfg still holds "old", and the normal cases should still show the folder removed.